The window components' html methods take their data object through a parameter named ocerr, and that name gives no hint of what it holds. Readers keep having to trace callers to learn it is the current data row. Rename it consistently across the components so the signatures explain themselves. Behaviour must stay exactly the same.

In WindowHtml.html the IDataObject parameter is called ocerr. Its only use is being passed into rpis together with text and sql_params to build the html string. The same unclear name appears in the html and get_db_value methods of the checkbox, radio, label, button and marushka components. In WindowLabel it is plainly a data row, since the code reads row.columns and GetValue(0, col_index) from it. I am renaming it to row everywhere. The change is purely a parameter rename, so nothing about how the html is built changes.

Parameter names are not part of a C# signature for interface conformance. Still, any caller that passes ocerr as a named argument would stop compiling, so I need to search for "ocerr:" usages. Doc comments such as the param tag and the inline comment in tordalor_av_marushka need the same update. There is no new logic to test. It is enough that the build succeeds and that existing rendering output stays identical.